The log parser reads the fractional Unix seconds in the first field using the machine's current culture. On a machine set to a decimal-comma culture such as German, a time like "1.5" is misread. Timestamps should parse the same way whatever the user's regional settings are.

In `process`, the parser turns field 0 into a time with `Double.Parse(para[0])` and adds those seconds to `time`. With no format provider, it uses the thread's culture. Under de-DE the dot is a group separator, so "1.5" probably parses as 15 or fails. The log format always uses a dot, so parsing has to use `CultureInfo.InvariantCulture`. That is better than trying to guess or normalise separators, which could hide bad data. While I'm in that loop, I'll also wrap the `StreamReader` in `using` so the file is released even if a parse throws.

The existing parser test already covers a fractional time, so I'll run it under de-DE. I'll set `Thread.CurrentThread.CurrentCulture` before calling `paser1.process(folder)` and restore the old culture in a `finally` block so other tests are not affected. The test's existing asserts on the parsed times should then pass unchanged under de-DE.